SelectionActionContext (and its sibling ParameterInputActionContext) hides the base class's Node and ActionName members with unrelated types. Node holds the selection response and ActionName holds the configure callback, so what a caller reads depends on the reference's static type. This is confusing and easy to misuse. The members should be named for what they hold, and the base values should be reachable without casts.

Right now the SelectionActionContext constructor passes the node and instance id to ActionContextBase. It then assigns the SelectionResponse to a `new` Node property and the ISelectionResponseConfigureCallback to a `new` ActionName property. Callers in DeviceActionManager and ActionRequestHandlerBase therefore cast to ActionContextBase to get the real node and instance id, and use the derived type to get the response and callback. The same name gives two different values depending on the static type. That is the trap the existing comments warn about. ParameterInputActionContext follows the same pattern.

I'll rename the derived properties to Response and ConfigureCallback and drop the `new` modifiers. Node and ActionName then mean one thing everywhere. Keeping the hiding and only adding comments would leave the ambiguity in place, so I'm not doing that. Every use through the derived type has to move over. That covers `.Node.Abort`, `.Node.Index`, `.Node.ReponseCode`, and the BeginRespondAction calls on `.ActionName` in both handler classes, plus the EndRespondAction calls in ActionRequestHandlerBase. Any other callers still need a look. The existing `(ActionContextBase)` casts become redundant but still work. A test should check that Node and ActionName return the base node and instance id even through a SelectionActionContext reference. It should also check that Response and ConfigureCallback return the constructor arguments.